The thread data-access code is inconsistent in how it passes values to the shared parameter-binding helper. Some calls hand over the subject or thread id with an explicit cast to object, while neighbouring calls in the same class pass dates, post counts and thread ids directly. The casts add noise, suggest a special case that probably does not exist, and make the calls harder to read and compare. All parameter bindings in this class should pass their values the same plain way. Query text, parameter order, types and sizes, and behaviour should all stay exactly as they are.

Every query in this class is built the same way. The SQL comes from base helpers such as GetSelect, GetDelete and GetWhere, and values are then bound positionally through base.SetParameter, with a field-type constant and, for text, the TABLE_FIELD_SIZE_SUBJECT size. Most calls pass their value directly: thread.TotalPost, thread.CreatedDate, thread.LastActivity and thread.ThreadID in the update path. A handful do not. The subject string in the insert, the existence check, the id-by-subject lookup, delete-by-subject and update, and threadid in delete-by-id and the view-count lookup, are all wrapped in an (object) cast first.

The casts look like leftovers. The direct calls elsewhere compile against the same helper with ints and DateTimes, so SetParameter probably takes its value as object and the casts do nothing. The real risk comes from overloads. If the base class has a SetParameter overload taking a string or an int value, dropping the cast changes which method the compiler binds to. That could change how the parameter is built, for example how size or null is handled. Before touching anything I need to read every SetParameter overload in the base class and confirm that, with and without the cast, each call resolves to the same method. Only if it does is this purely cosmetic.

I am choosing to remove the casts rather than add them to the calls that lack them. Adding casts everywhere would spread noise and would also hide any future typed overload that ought to be picked. The plain form is already the majority style in the class, so aligning the outliers with it is the smaller and clearer step. I am not touching the helper's signature or the query construction. Parameter order matters for OleDb positional "?" placeholders, so every call stays exactly where it is and binds the same value in the same position.

The text-related edge cases deserve a second look even though they should not change. The comment above the insert notes that the subject is bound as a fixed-size Char of TABLE_FIELD_SIZE_SUBJECT, so an over-long subject does not fit. That limitation stays as it is; removing a cast neither adds nor removes truncation or validation. A null subject should also reach the helper the same way as before, assuming the overload resolution check passes. In the id-by-subject lookup the where clause is the literal "[subject]=?" rather than GetWhere, and that stays too.

Nothing else in the class needs editing beyond these seven calls. The update method still binds the date, count and subject fields before the threadid for the WHERE clause, and that order stays. Other data-access classes in the project may use the same cast pattern. Whether to align them is a separate choice, but the overload check I do here would apply to them as well.

The existing behaviour is what a test should lock down. Inserting a thread and then checking existence by subject, fetching its id by subject, reading its view count by id, updating it, and deleting it both by id and by subject should all give the same results as before. A focused check that the bound OleDbParameter for the subject still carries the same OleDb type and size would catch an accidental switch to a different overload.